Double-clicking any selection currently makes the TextDot editor try to suppress Rhino's default double-click. That overrides normal behaviour on lines and other objects. Only a double-click on a single selected TextDot should be intercepted; everything else should keep Rhino's default.

In the double-click handler, after logging "收到双击事件", the code always calls TrySuppressDefaultDoubleClick(e). It then logs either "已尝试拦截 Rhino 默认双击行为" or "未找到可写 Cancel/Handled…". The type checks that later log "已忽略：所选对象不是 TextDot" run only after suppression has already been tried, so a double-click on a line loses its default action. I plan to read the selection from RhinoDoc.ActiveDoc up front. I will require exactly one selected object whose geometry is a TextDot, and only then attempt suppression and log either message. I am deliberately not moving suppression into the later editor-opening path. The debounced case still involves a TextDot, and there the default action should still be blocked even though no editor opens.

The test in DialogJobsTests should pin both sides. After double-clicking a selected line, the dump must contain no "拦截". That single word covers both the success and the failure log. After double-clicking the TextDot while debounced, the dump must show both "已忽略：防抖触发" and the intercept message. One thing needs a look: whether the dump still holds earlier entries containing "拦截" at the point of the first check.